The report batch form has several small faults. Adding a row while the grid's blank new-row line is selected, or is last, can put the row after that line or fail. A second batch run carries over the previous run's last task and report name. Closing the form leaves its report timer undisposed. Each should behave correctly.

The add handler works out an index one past the current position and calls grid.Rows.Insert at it. When the user is on the uncommitted new row, that index can fall after the new row. The DataGridView keeps that row last, so inserting past it is invalid. Clamping with Math.Min against grid.NewRowIndex means the insertion lands just before the new row at worst. Inserting at NewRowIndex itself is allowed and pushes the blank row down. I only bound the index here rather than reworking how it is computed, since the rest of that logic is fine. A test should add a row while the new row is selected and check that nothing throws and the new row stays last.

When a new batch starts, the code resets reports, the counts and the progress bar, but not lastTask and lastReport. Those probably still hold the previous run's values, which would confuse whatever the timer tick reads from them. I clear them to null and an empty string. Dispose releases only components, and tmrReport apparently isn't held there, so I dispose it explicitly whenever disposing is true.